When an invoice has several rows at the same tax rate, the per-rate totals (taxable value, IGST, CGST, SGST, cess) come out wrong if the row that triggers the rate calculation has a blank amount cell. The sum of the other rows at that rate is skipped, and the figure from the previous rate of the same invoice is carried over instead. Totals should be based on whether any row of that rate actually carries an amount, in all three of the affected import sections. That way returns built from these figures match the uploaded sheet.

Today, in each of the three rate blocks, the code takes the rate from the current row (`drRowData[7]`, `drRowData[4]` or `drRowData[6]`). It then decides per amount column whether to recompute that amount. The test is whether the current row's own cell is non-blank. The `!= null` half of that test never fails, because `ToString()` on a DataRow cell does not return null. So each guard only checks that the one cell is not empty. When the guard passes, the value is replaced by `dtAllInv.Compute("Sum(Fn)", "Fm=<rate>")`, which sums over every row with that rate.

The guard and the work it protects look at different data. The guard asks about one row, while the assignment sums all rows of the rate. Suppose the row we land on has a blank IGST cell but another row at the same rate has IGST of 50. The recompute is skipped, and `dblIGSTAmt` keeps whatever the previous rate of this invoice left in it. That is the wrong total. The reverse mismatch also matters. `Convert.ToDouble` on the DBNull that `Compute` returns when nothing sums is exactly the case to avoid, and the current guard does not reliably avoid it.

My fix is to guard on the aggregate itself. For each amount I ask whether `Compute` returns DBNull for that column and rate filter. Only if it does not do I convert and assign. The filter expression for each guard must be the same one used in the assignment. In the first block that means F9 through F13 filtered on F8. In the second it is F6, F7 and F8 on F5. In the third it is F8, F9 and F10 on F7. I also need to update the comment in the first block. It should no longer say the test is a non-blank check on the cell. It should say that an amount no row of this rate has keeps the value from the previous rate. That carry-over is still what happens, because the running totals reset only per invoice.

Another way the code invites is to keep a cell-based check but loop over the matching rows via `Select`. That only reproduces what `Compute` already does. Treating a DBNull sum as zero would be a larger change, since it alters the documented carry-over behaviour, so I am not doing that here. Calling `Compute` twice per amount is redundant. Caching the result in a local would be tidier, but I keep the existing shape so the intent of each guard reads directly against its assignment.

On edge cases: if every row at a rate has that amount blank, the sum is DBNull. The guard then skips the assignment, which avoids the failed conversion, and the previous value stays. The rate is still concatenated into the filter as a numeric literal. A blank or non-numeric rate would probably make the filter expression invalid, and that path still needs a look, but this change leaves it as it is. The first block's sums are also only reached when `dblrow.Length == 0`, and that condition is unchanged.

A test should load an invoice with two rows at the same rate, the first with a blank IGST and the second with 50. It should expect an IGST of 50 for that rate, not the preceding rate's value. A second case should have all rows at a rate blank for one amount. It should check that no exception is thrown and the earlier value is carried, and it should cover the columns of each of the three sections.